The Qualcomm decoder message classes should keep compiling and binding their `[Message]` attribute to the decoder framework's identification attribute. They import several namespaces, and `Message` can probably resolve to more than one type. The decoders should keep registering under the right message identity.

This class marks itself with the framework's `Message` attribute. It imports `NORRIRA.DataModel`, `NORRIRA.DataModel.Utilities`, `NORRIRA.Decoder.Framework`, `NORRIRA.Decoder.Framework.MessageIdentification` and `NORRIRA.Decoder.Framework.DisplayTree`. I suspect another `MessageAttribute` can be reached through one of these imports. If so, the compiler may report an ambiguous reference, or the binding may be fragile. I still need to check which namespace holds the clashing type.

I could qualify every attribute use in full, but this code looks generated, and I'd have to touch each usage. A single using alias for `MessageAttribute` that points at `NORRIRA.Decoder.Framework.MessageIdentification` pins the name in one line. Within the namespace block, the alias wins over types brought in by namespace imports. I'm also dropping the `Utilities` and `DisplayTree` imports, since I believe nothing here uses them. The compile will confirm that.

The other Qualcomm decoders get the same alias, and I'll trim their stale imports too. A test should check that each decoder class still carries the MessageIdentification `MessageAttribute` with its expected identity.